Some report menu entries fail to open when chosen. Their report setup classes only have constructors whose parameters are all Optional, so RunReport cannot create them and no setup form appears. Every report entry in the menu should open its setup form.

RunReport loads the assembly TELLERA.<project>, gets the type TELLERA.<project>.<report>, and calls Activator.CreateInstance(Type) before casting the result to ReportSetup. That overload only finds a truly parameterless public constructor. A VB constructor declared with only Optional parameters is still a constructor with parameters to reflection, so for those setups the call probably throws MissingMethodException and the report never opens. I could add explicit parameterless constructors to each such setup class, but that means finding and editing every one of them, and the next one written would break the same way. It is better to have RunReport bind the way VB callers do. I will switch to the CreateInstance overload that takes BindingFlags, passing CreateInstance, Public, Instance and OptionalParamBinding with no arguments, so the binder can fill in the optional defaults. A setup that needs a required argument will still fail. The comment that states the constructor rule has to say the new rule.

For the test, I will extend the menu test that already checks each entry against GetForm's and RunReport's rules. For every entry that resolves to a ReportSetup, it should actually call RunReport with a hidden MDI base form and assert that a child setup form opens. Any exception should be recorded as unresolved. The database should point at a server that does not answer, so calls fail at once instead of hanging. Running every setup this way may turn up other setup-form faults, and I will probably have to fix those as well.